The locator property wrapper in vLocFormsCpp has noisy, hard-to-read code. Its event-raising helper uses meaningless parameter names, and it has redundant casts to LocatorType where the value already has that type. Tidy it so the code reads like normal C# without changing what it does.

Today raise_Changed takes parameters named value0 and value1 and forwards them to the copied Changed delegate. The copy-then-check pattern is fine and should stay. The names just hide the usual EventHandler meaning, so I'll rename them to sender and e. In op_Assign the argument is already declared as a LocatorType pointer. Casting it to LocatorType* again before each dereference does nothing, so the comparison, the store into value and the return can all dereference newValue directly. ToString casts value to LocatorType. Since that field is probably already of that type, value.ToString() does the same thing.

None of this should change behaviour. The compare, the assignment, raising Changed only when the value really differs, and returning the new value all stay as they are. Renaming the parameters of a protected method doesn't affect callers that pass arguments by position. It would break any caller that uses named arguments, though, so that still needs a quick check. A test should confirm three things: assigning an equal value doesn't fire Changed, assigning a different value fires it exactly once and updates the stored value, and ToString still returns the enum name.